The volume property converter does not read back what it writes. If it formats a volume as text and then parses that same text, the number that comes back is not the original. Edited volumes get stored wrong, so typing a volume value in the property pane should store exactly what was typed.

On the parse side, the volume converter takes the string and passes it to CoordinateFormatter.AreaFromString with the model reference. It treats the result as a volume in cubic UORs and divides by UORsPerMeter cubed to get cubic metres. Then PropertyManager.ConvertECUnits maps that to METRE_CUBED. AreaFromString probably returns only square UORs, so one linear factor is missing. Multiplying by mr.UORsPerMasterUnit supplies that third dimension. That is a smaller fix than adding a separate volume parser, and it keeps the existing formatter and the null check on mr as they are.

I'll add a test to PropertyManagerTests that loads the model and builds the converter from the TypeConverter that ECPropertyPane.GetExtendedTypeInfo("Volume") reports. It should check that formatting 2.5 gives "2.5000" with the invariant culture, and that parsing "0.75" returns 0.75 to six places. The parse check is the one the missing factor should break, so it pins the round trip down directly. The formatting check guards the other half, so a later change cannot fix parsing by breaking output instead.